This control's inner-area calculation doesn't match the reworked bounds-portion scheme. It strips the border and padding at the wrong thresholds, so content can be laid out in the wrong rectangle. Its IMetroPosition.Bounds can also be set but not read, unlike the other position members. Both need to line up with the new owner-drawn list view items, menu items and tree nodes.

The shape routine starts from a rectangle at Point.Empty with the control's Size. It deflates the border only when the requested portion is greater than MetroBoundsPortion.Bounds, and the padding only when it is greater than MetroBoundsPortion.CheckIndicator. I'm changing those thresholds to None and Padding. The border then comes off for any portion above None, and the padding only for portions past Padding. That fits the comment that padding is measured inside the space left after the indicator. These comparisons depend entirely on the enum's member order, so I need to check how MetroBoundsPortion is declared and that each caller asking for a given portion gets the rectangle it expects. The 100×20 to 98×18 example comment should stay true. I'm keeping the nested ordinal comparisons rather than switching to a per-portion switch, because the other renderers probably rely on the same cumulative pattern.

The explicit IMetroPosition.Bounds implementation only has a setter. The new item types keep and expose their own bounds, so the interface probably now expects a getter. I'm returning base.Bounds, the same way Bottom and Height already delegate to base. The Helpers using appears to be unnecessary here, but ShapeHelper must still resolve, so I need to confirm it builds. A test should check the rectangle for each portion value on a control with a known border, indicator and padding, and check that reading Bounds through the interface matches the control's own Bounds.